The SeeYou parsing code carries casts and default-value expressions that add nothing. The wind components are computed with an explicit `(double)` cast on `WVE`. The observation-zone angles `A1`, `A2` and `A12` cast the parsed value to double before multiplying by `Globals.DEG2RAD`. Their defaults are written as `(int)Math.Round(180.0)` and `(int)Math.Round(0.0)` instead of plain 180 and 0. This noise hides what the code does and draws analyzer warnings. I want the code simpler and easier to read, with exactly the same parsed results.

The flight-fix reader computes wind components in two places, when both `WDI` and `WVE` have values. It sets `tmpCUFix.WX` to `(double)WVE * Math.Sin(WDI)` and `WY` to the same with `Math.Cos`. In the task section, the `A1`, `A2` and `A12` cases parse a number with `Globals.StrToIntDef` or `Globals.StrToDoubleDef`, cast the result to double, and multiply by `Globals.DEG2RAD`. The fallback values are spelled `(int)Math.Round(180.0)` and `(int)Math.Round(0.0)`. `A12` even passes that int expression as the default to a double parser. None of this changes any value. The round-trips through `Math.Round` are constant, and multiplying by `DEG2RAD` (probably a double) already promotes an int result.

I will drop the `(double)` casts and replace the rounded constants with literal 180 and 0. For `A12`, the literal 0 converts implicitly to the double parameter, so the default stays zero. The wind code depends on `WVE` already being double-typed, which is probably the case since the cast adds no meaning. I still need to confirm its declared type before removing the cast. If it were a nullable type, dropping the cast could stop the code compiling.

I am keeping the surrounding logic exactly as it is. The `HasValue` guards, the order of sine and cosine, and the cases the cleanup does not touch stay unchanged, including the `(int)Math.Round` calls on the `R1`/`R2` distances and the `STYLE` enum cast. Those conversions are real: the round and cast genuinely narrow a double to int. Related parsing code elsewhere in the project has the same kind of redundant casts and round-trip defaults, for example the `A2` default in the zone parser. I should tidy those in the same pass so the readers stay consistent.

Behaviour must stay identical, so a test should parse a task line with explicit `A1`, `A2` and `A12` values and check the radians produced. It should also parse a line that omits or garbles them and check the defaults: 180 degrees for `A1` and 0 for the others. A fix record with both wind fields should give the same `WX` and `WY` as before. A fix record missing either field should leave `WX` and `WY` untouched.